Several test classes repeat the same login of the test account on the "secu" server, and the copies have drifted: some run SystemInit after login and some don't. The Cmd tests carry one such copy. All these tests should log in the same way.

The Cmd test setup gets the ClientService instance. If the account is not yet at UserStatus.DataInited, it logs in with the fixed password, server key "secu" and InputContent '1', then asserts through WaitUntil with the message "login to the trade server". After that it calls UserLoginMgr.SystemInit() unconditionally. The same block exists in the fund, trade and Sellafen test classes, and in ClientServiceTests itself without the status check. Each copy differs slightly in when it asserts and whether it runs SystemInit.

I will put the guarded login into one internal static LoginSecu on BusinessCore.ClientServiceTests. It runs SystemInit only when it actually logs in, and it returns the UserBase. The Cmd setup then just calls it. It probably logs in the same account, but I still need to check that the Cmd Account matches ClientServiceTests.Account. I keep the Cmd setup's own SystemInit call because it runs even when another class has already logged in. That means on a fresh login SystemInit runs twice, and I need to check that it tolerates this. A test should pin down that running the Cmd tests before or after the other classes leaves the account at DataInited without a second login.